Lap records on the Subaru car are compared with the current lap time by taking "minutes, seconds, hundredths" and running the digits together into one number. That number is not a real duration: a minute only counts as 100 "seconds", so times do not line up as true lengths of time around a minute boundary. I want the current time and the three stored records for the selected track turned into the same real unit before they are compared, so that record placement stays correct whatever the minutes are.

Right now the current lap time is built into the string iMinutesSave by appending the minute, second and hundredth parts, and then int.Parse turns it into intiMinutesSave. Each of Recors1, Recors2 and Recors3 for JSelectMenu.PistaSelect - 1 is handled the same way: two-character pieces are taken with Substring and joined, then parsed into Recors1int, Recors2int and Recors3int. When WhatPoint is not 99, these values are compared to decide placement, for example intiMinutesSave < Recors1int. The parsed number is minutes*10000 + seconds*100 + hundredths. It orders the same as real time only while every field is fixed-width and in range. It is not a linear duration. The companion change that borrows a minute when a seconds value goes below zero shows the same kind of minute-boundary trouble.

I will keep the string building as it is and convert each parsed value to total hundredths. value / 10000 gives the minutes, which become minutes * 6000. value % 10000 is seconds*100 + hundredths, and that is already the seconds and hundredths counted in hundredths. Doing this at all four parse points keeps both sides of every comparison in the same unit. Parsing the string twice in one expression is a little wasteful, but it is harmless and keeps the change small. I still need to check that iMinutesSave pads seconds and hundredths to two digits the way the record strings do. If it does not, the split by 10000 will be wrong for the current time.

A test should compare 00:59:99 against 01:00:00 and confirm that the later time ranks slower. It should check that equal times do not count as a new record. It should also check that times of ten minutes or more still convert correctly.